The WebView2 setup code is hard to read. It has redundant alias variables for the control, an environment variable oddly named `site`, and a stray verbatim-string `@` on a non-literal path expression. Clean it up so it is easier to maintain, with the same behavior.

Right now the initialization copies `webView2` into `w2` and then into `w2_2`. It uses `w2_2` both for `EnsureCoreWebView2Async` and for `this.Controls.Add`. The three variables all point to the same control, so the aliases only hide that the field itself is what gets initialized and added. The environment returned by `CoreWebView2Environment.CreateAsync` is named `site`, which says nothing about what it holds. Renaming it to `environment` makes the call read plainly. The `userDataFolder` initializer puts `@` in front of `System.IO.Path.GetTempPath()`. On an identifier, `@` is only the verbatim-identifier escape and does nothing here, so I drop it.

The behavior must stay exactly as it is. The event subscription still happens before `EnsureCoreWebView2Async`. The environment arguments are unchanged: the temp path and the "en" language. The control is still added to `Controls` only after initialization succeeds. No other code should need to change, because the removed names are locals. A quick check that the form still loads a page after startup covers this.